On Android devices whose locale carries a script, such as Serbian Latin or Chinese Simplified, the app does not start in the device's culture, and an unrecognised name could even stop startup. Such devices should open in their own culture, like every other locale.

Today SetLocale builds the culture name from Java.Util.Locale.Default.ToString() by swapping underscores for hyphens. For a script locale, ToString gives a form like "zh_CN_#Hans". That turns into "zh-CN-#Hans", which is not a name .NET knows, so CultureInfo.GetCultureInfo throws CultureNotFoundException and startup halts. I want ToLanguageTag instead, because the BCP 47 tag ("zh-Hans-CN", "sr-Latn-RS") is the same form as .NET culture names. The "en-de" to "de-US" special case keeps working, since plain language-region locales give the same hyphenated tag. I can also drop the warning comment about the exception.

For the test, I set DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture to sr-Latn-RS, start a PhoneSession, and check two things: the first screen is "== Licence terms ==", and CultureInfo.CurrentCulture.Name reads "sr-Latn-RS" inside the session. The test has to restore the previous defaults in a finally block so other tests are not affected.